When a wall is joined to a perpendicular wall in a T-join, the connection result names the wrong wall as the one being connected to. Also, when the connecting wall's end cannot be determined, computing the direction vector fails because it uses an invalid end index. Both problems break framing in T-join layouts. Connections should report the correct target wall, and an undetermined end should be tolerated rather than crash.

In the T-join branch that uses `connectedWithPerpendic`, `connectsTo` is set from `connectedWithPerpendic.ConnectsTo`, while `neighbourWall` is set from `NeighbourWall`. For a T-join the wall being connected to is the neighbour, so `connectsTo` should also be `NeighbourWall`. The object's `ConnectsTo` field probably holds something else, maybe the perpendicular wall itself. I'd rather fix this assignment than change how `ConnectsTo` is filled, because other callers of that object may rely on its current meaning. That still needs a check.

Separately, after `ConnectingByEndsCallOnlyPrechecked` returns `mainWallEnd`, the code computes `(mainWallEnd + 1) % 2` and calls `GetEndPoint(mainWallEnd)` unconditionally. If the precheck leaves `mainWallEnd` negative, meaning no matching end, then `GetEndPoint` gets an invalid index, though the modulo is not always negative: for -1 it gives 0. I'll guard the vector computation with `mainWallEnd >= 0` and leave `vector` unchanged otherwise. Tests should cover a T-join case, checking that `connectsTo` equals the neighbour wall. They should also cover a case where the precheck yields no end, checking that no exception is thrown and the vector is left as it was.